The struct-wrapping helper `SiApiStruct` no longer sits directly in the `Aspose.PyGC` namespace. It now lives in a value-types sub-namespace. Generated getters that return struct properties, such as the EmfLogPen `Width` point, still reference the old location, so they no longer build. These getters must compile again and keep returning wrapped struct values to the host.

Right now the getter for `EmfLogPen.Width` reads the `Point` from the managed object behind `self`. It wraps the point in `Aspose.PyGC.SiApiStruct<Aspose.Imaging.Point>` and passes the wrapper to `GenericMarshaler.FromNotNullInstance`. The type has moved to `Aspose.PyGC.WrpValueTypes`, so the old qualified name doesn't resolve. The same thing happens in the Wmf, Cdr and other Emf getters that use it.

I'll just change the full name to `Aspose.PyGC.WrpValueTypes.SiApiStruct<...>` at each call site, matching the style each file already uses, including the `global::` prefix where it's there. A `using` directive would also work, but these files fully qualify everything, and an extra `using` could introduce ambiguous names. I'll leave the behaviour alone: the wrapper is a copy, and `FromNotNullInstance` still fits because the wrapper is always new. The test I care about is that the generated sources compile and that reading `Width` still gives the host the right point.